When the work-environment object is created, its settings, company info, update history and field-info members start out empty. Reading settings (check환경설정, getDBConfig) then has no object to fill. The object should be ready to load settings as soon as it is created.

cls작업환경 holds 환경설정, 회사정보, m_cls업데이트이력 and the field-info members: m_cls상품마스터_필드정보, m_cls상품마스터_필드정보_가져오기, m_cls거래처마스터_필드정보 and m_cls상품분류_필드정보_가져오기. The class has no constructor that creates them, so they start as Nothing. check환경설정 and getDBConfig expect to read into these objects and would probably fail with a null reference, or need scattered guards. The simplest fix is a parameterless Sub New that creates each object once.

I prefer this to creating them lazily inside each read method, which would spread the setup around and risk duplicate instances. The field-info classes take an optional scr_id, so the no-argument form is enough here. Any caller that already assigns these members should still be checked for double creation. A test should build the object and confirm every member is non-Nothing before getDBConfig runs.